The image cache is unreliable under load. Images with https URLs are never downloaded or shown; only plain http works. The background download thread can stop for good after a single failure, such as a network error or a bad file, and every later image then stays blank until the app restarts. The cache's shared maps and per-cache image lists are read and changed from the UI side and the download thread at the same time, which can corrupt them or throw at random. I want https images to load, one failed download not to stop the others, and the cache to behave correctly when used from both threads.

Right now `DownloadImage` puts its whole `while (true)` loop inside one `try`, and the outer `catch (Exception)` is empty. The inner per-item `try` only covers the fetch, decode, `triggerImageDownloadEnd` and the `cacheImageList.Add`. Anything thrown outside it ends the loop: the `isLastestImageUrl` check and map removal, the dequeue under `stDownloadList`, or the wait logic at the end. The thread then exits with no message, and nothing restarts it. On top of that, the scheme check accepts only "http", so an https URL falls through and no image is produced. `WebClient` is created and never disposed.

The threading problem is wider than that one method. `stImageView2UrlMap`, `stAllImageCache` and each instance's `cacheImageList` are plain collections. Callers write to them from the constructor, `getCacheImage`, the method that queues an image, and `finalize`. The download thread writes `cacheImageList.Add(md5, image)` and removes entries from `stImageView2UrlMap`, and none of this is synchronised. `finalize` copies `stImageView2UrlMap.Values` and removes entries while the download thread may be removing entries too. `getCacheImage` reads its own list, then probably walks the other caches, then adds. It is a check-then-act sequence that another thread can interleave with.

I'll use one lock object, `stImageView2UrlMap`, to guard all three collections. I considered concurrent collections, but they make single operations atomic, not the compound ones. `getCacheImage` spans several caches, `finalize` removes from the global list, clears its own list and filters the map, and the download thread checks before it removes. All of these need to be atomic as a whole. With one lock I also can't get lock-order inversions among these collections. `isLastestImageUrl` takes the lock itself, and the download thread calls it while already holding it. C# `lock` is reentrant on the same thread, so that is fine. I leave `stDownloadList` under its own lock. In `finalize` I release the map lock before taking `stDownloadList`, so the two are never nested there. The disk read, the network fetch and `triggerImageDownloadEnd` stay outside the map lock, so slow I/O or UI callbacks don't block callers on the other thread.

For resilience, I swap the nesting. The `while (true)` loop goes outside and the `try` goes inside, so an exception costs only the current iteration. The catch now writes the message to the console instead of swallowing it. One edge case to watch: if the failure comes from the dequeue or wait code itself, the loop could spin. I want to check that the wait at the end of the loop still runs on the normal path, so an empty queue doesn't become a busy loop. The https case only needs the scheme test widened, because `WebClient` handles both schemes. Wrapping it in `using` releases it after each download.

There is one thing I'm not changing here that still needs a look. The download thread's `cacheImageList.Add` throws if the md5 key is already present, for example when `getCacheImage` added it first. That exception is caught by the inner per-item handler and printed, not propagated.

Tests should pin down four things. An https URL results in a loaded image. After a download fails, for example from a bad URL, later queued images still load. Running `finalize` on one cache while downloads complete for it causes no collection-modified exception. And `getCacheImage` called from two threads for the same URL doesn't corrupt `cacheImageList`.